Several view-model files in Brinelor.Desktop.App.ViewModels carry using-alias directives such as PrinterScreenKind, SliceEngineSource and ObjSource. These aliases appear redundant and only add clutter. The wanted outcome is cleaner import blocks that still build and behave exactly as before.

This file declares three aliases besides Path. PrinterScreenKind points at Brinelor.Desktop.Devices.PrinterScreenKind. SliceEngineSource and ObjSource point at types in Brinelor.Desktop.Slicing. The file already has a plain using for Brinelor.Desktop.Slicing, so the last two aliases add nothing: the simple names resolve through that namespace import. The PrinterScreenKind alias is less clear-cut. There is no plain Brinelor.Desktop.Devices import among the usings I'm keeping. So either the name is not used here, or it resolves some other way, perhaps through a global using. I still need to check that before I drop it. The same three aliases sit in sibling view-model files with near-identical headers, and I'll clean those the same way. Other files have similar single aliases, such as DevicePoint, DesktopConnectionState and WorkspaceDocument, which I'll also remove. I'm removing them instead of keeping explicit aliases because the aliases hide where names actually come from.

The main risk is ambiguity. Once an alias is gone, a name that exists in more than one imported namespace, such as TorviNia or PriraFen, would fail to compile or bind to the wrong type. I'll do a full build to check this. No behaviour changes, so a clean build plus the existing view-model tests passing is what matters.